PolicyMap, and many sibling COM-visible classes, declare their COM identity twice: a hard-coded Guid and a ClassInterface setting sit beside ComClass. Each class should get its GUID and class interface from ComClass's three constants alone, keeping the same COM identity for registered clients.

Today PolicyMap carries ComClass(PolicyMap.ClassId, PolicyMap.InterfaceId, PolicyMap.EventsId) together with ClassInterface(ClassInterfaceType.None) and a Guid literal that repeats ClassId. The doc comment asks maintainers to keep the literal and ClassId equal by hand. ComClass already supplies the class GUID and the class interface from those constants, so the extra attributes repeat or work against it. The Guid literal is a string that can quietly drift from ClassId, and ClassInterface(None) probably fights the interface ComClass is meant to give the class. I will drop both and keep ComClass as the single source. I would rather do that than tie the Guid attribute to the constant, because that still leaves two attributes describing one identity. The ClassId value does not change, so clients keep the same identity.

The same cleanup goes across the other ComClass classes, including the ones that pass GUID literals to ComClass directly. Their doc comments need rewording so they no longer talk about a Guid attribute. A check should confirm that the registered CLSID still equals ClassId. The interface and events IDs should still match InterfaceId and EventsId, and the exposed members should still be reachable from COM.